Nothing currently checks what Alter User... produces when an account is renamed in the user editor without ever opening its Access page. An account with Select on a database, plus Select and Create View on the fruit table, must keep those rights under its new name. The generated script should grant the new name Select on the database and Select on the table again. It must not turn the Create View right into a plain Create on the table. A regression here silently drops or widens a renamed user's privileges, so this needs a test.

The test class already drives the object palette against the fruit fixture. It uses the Palette, Find, ContextMenu, NoErrors and Close helpers, switches CurrentType, and picks nodes in the leftList tree. None of the existing tests cover renaming a user. The risky path is the one where the Access page is never shown. The editor probably loads an account's privileges lazily when that page opens, so a rename done only on the main page may build its script from privileges that were never read. The new name could lose its grants, or a table-level right could be mapped to the wrong keyword. Create View on a table sits next to Create in the privilege list, so I want to pin that it does not come out as Create.

I'll do this through the real UI rather than by calling the script builder directly, because the lazy-loading path only exists when the editor is opened the way a user opens it. The test creates a throwaway account whose name gets a short Guid suffix, so runs never collide. It grants Select on the database and Select plus Create View on fruit. It then switches the palette to USER, waits for the account's node (shown as name@localhost), focuses and selects it, and invokes Alter User... via ContextMenu. After NoErrors, it finds the last open form whose type name is UserEditForm, sets the userName TextEdit to the name plus "b", and reads GetScript().

The assertions match the script's exact text, including the double space after the privilege name: Select on the database, Select on the fruit table for the new account, and no "GRANT Create  ON" anywhere. Cleanup goes in finally. It drops the user with IF EXISTS, puts the palette back to TABLE so later tests see their usual state, and closes the windows. No production code changes; if the test fails, that is where I look next.